The log file feature does not work with the engine we now run on. That engine writes its log to standard output, so the hook the manager relies on never receives anything and the dated log file stays empty. We want everything the engine prints copied into "{prefix}_{date}.txt" under the log folder, as before. Turning the engine log off (useUnityLog false) should only silence the console, not the file. Diagnosing field problems depends on having that file.

Right now Initlize sets UnityEngine.Debug.unityLogger.logEnabled from useUnityLog. When toFile is on, it opens a StreamWriter with AutoFlush and subscribes to Application.logMessageReceived. Each message is written with an HH:mm:ss.fff timestamp, the LogType and the condition text. On this engine, log messages go to standard output and never come through that callback, so the file gets nothing. The documented behaviour is also awkward: useUnityLog false switches the engine log off, and that empties the file too.

The cleanest source to capture is the one the engine actually uses, which is Console.Out. I'll pick the console side first: the current Console.Out when useUnityLog is true, otherwise TextWriter.Null. Without a file, I just install that writer with Console.SetOut. With a file, I create the directory and the dated StreamWriter as before, then install a small private writer that forwards each write to both the console side and the file. It only needs to override Write(char) and Write(string), because TextWriter routes WriteLine and the other overloads through those. Its Encoding comes from the file writer. This removes the UnityEngine dependency from the file entirely and gives useUnityLog the meaning the new comment states: false means the log goes to the file only. One loss to accept is that lines no longer carry the timestamp and type prefix, because the output is copied as it is. The _writer field and the early return that used it also go away.

A test should redirect Console, call Initlize with toFile on, and write through Console. It should then check that the dated file holds the text and that the console received it too. With useUnityLog false, it should check that the file still gets the text while the console gets nothing. With toFile off, no file should be created.